The website base address is written out as a literal in several places: profile picture and border URL builders, settings defaults, navigation checks and preview policy. The copies have drifted apart across files. Every place that needs the site address should use the one shared brand definition, so the launcher agrees with itself and can be re-pointed in one place.

In this view model, the profile picture path and the border path each pass a hard-coded website base to LauncherIdentityCatalog.BuildProfilePictureUrl and BuildBorderUrl. That literal does not match the hosts used elsewhere. The settings defaults, the navigation allow-list and the preview policy each carry their own address, so avatars and borders can be built against a site the rest of the launcher never talks to. The cause is duplication, not logic. I am routing both calls through QuaviRia.Core.Infrastructure.RespawnBrand.WebsiteBaseUrl, the same value the settings and MainWindowViewModel fallbacks now use.

I considered reading _settings.WebsiteBaseUrl here instead. That would follow a user override, which is a separate behaviour question, so I keep this to a constant swap. Selection logic, the trimming of borderValue and the catalog methods stay as they are. A test should check that both builders produce URLs rooted at RespawnBrand.WebsiteBaseUrl. A search for any remaining literal hosts is still needed.